The game manager code has many leftover temporaries that do nothing. Objects are created with new and then overwritten at once by a JSON parse from PlayerPrefs. Some values are computed and never read: a next-level warship row, an infinite-mode damage figure, and a copied prefab position. This makes the level setup, message spawning and flight save paths harder to read, and it suggests logic that does not exist. I want these paths cleaned up with no change to gameplay: the same defense values, knot speeds, level conditions and saved flight data. The comments should describe only what the code really computes.

In the level setup, the branch for levels below 90 first creates an empty VOLevelWarShip and then replaces it with the row parsed from "level_no:" plus level + 1. It then builds vo_next from "level_no:" plus level + this.nJumpLevel, and nothing reads vo_next afterwards. Later the code assigns a fresh VOLevelWarShip to vo before parsing the "level_no:" plus level row into it. The infinite-mode branch computes an int damage from level * (500 * (1 + level/10)) + defense_default_value and may set it to 2000000000 in the clamp branch. That variable is never used either. Only SHIP1_Script__ObjectControl.defense and defenseMax matter. The same kind of leftovers turn up elsewhere: an unused localpos copied from objPrefabMessage, and list and VOCombatPlane instances that are created and then overwritten in the alliance restore loop and in the save path.

None of these leftovers are bugs on their own, because each empty object is garbage the moment the parse result replaces it. But they mislead. The damage variable and the comment calling this "the damage and defense curve" suggest the infinite-mode formula feeds a damage stat, when only defense comes from it. The vo_next read suggests nJumpLevel affects something here, when it does not.

I will declare each variable at the point where it gets its real value, for example VOLevelWarShip vo = JsonMapper.ToObject<...>(...) and List<VOCombatPlane> listVOCombatPlane = JsonMapper.ToObject<...>(...). I will keep the later reassignment of vo to the current-level row rather than add a second variable, since the existing comment already says this branch reads rows level + 1 and level. I will delete damage, vo_next and localpos outright instead of trying to wire them up. Using them would be a behaviour change, and the task is a cleanup. The long-based overflow check in the clamp condition stays exactly as it is, because it decides when defense is pinned at 2,000,000,000. I will only reword its comment to say defense. The sibling partial classes and Script__UgradeItem have the same pattern, including a levelCal twin of damage, so I will clean those too for consistency.

The one removal that is not purely cosmetic is vo_next. It performs a PlayerPrefs read and a JSON parse for key level + nJumpLevel. If that key can be missing or malformed, the parse may have had side effects, such as throwing, that the game relied on without meaning to. I still need to check how JsonMapper handles an empty string here. If it threw before, dropping the read changes behaviour for those levels, and I would rather know than assume. The other removals only drop objects that were never observed. Removing localpos has no effect because the transform copy after reparenting reads the prefab directly.

I also need to make sure I do not touch anything that reads the same data. The save loop still parses the per-fighter entry under voCombatPlane.name and copies its damage into the list entry. The restore loop still walks jsonDataList from the end and looks up each child by name through FindChild. Both keep their current null assumptions.

Tests should show that nothing observable moves. For the below-90 branch, the checks are nDamageBase, nCapacityMax, fKnotCurrent, fKnotMax and current_level_condition_km at a couple of levels. For infinite mode, defense and defenseMax should come out at level 100 as 550,000 plus the upgrade bonus. The clamp should also hold just past level 6900 and at any level where the long value would exceed int.MaxValue. Finally, the JSON written to "VOUserFlightList" by the save path should be byte-for-byte the same for a given state.